The configuration class lets callers write any value through a single generic Set, but reading still means picking the right typed getter (GetBoolean, GetInt32, GetDouble, GetString, GetEnum, GetObject) for each key. Callers should be able to read a value back through one generic call that takes a default and returns that type. Separately, the enum getter calls an Enum.TryParse overload that net48 lacks, so the library does not build for net48.

Today the class has one typed getter per kind of value, and each takes a default that is returned when the key is missing. Callers that already write with Set<T> must switch to the matching getter when they read, which is clumsy in generic code. I want a Get<T>(key, defaultValue) that mirrors Set. Since the private helper sees T only through the default, I dispatch on the boxed default's runtime type there: bool, int, double, string and Enum go to their existing getters. Anything else falls back to GetObject. The result is cast back to T. float has no getter of its own, so I widen it to double for GetDouble and narrow the result back to float. Otherwise the unboxing cast to T would fail. A null default is not a string by the is test, so it goes to GetObject. That probably needs a check.

The enum parsing relies on Enum.TryParse(Type, string, bool, out object), which net48 does not have. I replace it with Enum.Parse and catch ArgumentException and OverflowException, the cases where TryParse would return false. On failure it falls through to the existing integer check with Enum.IsDefined, so behaviour stays the same.

Tests should check that Get returns the stored value for each dispatched type, including float and an enum. They should check that each type returns the default when the key is missing. They should also check that enum text that doesn't parse still falls through to the numeric path or the default. Other call sites that use GetEnum should get a quick look.